When the navigation menu goes away, the .NET object reference it hands to the page script is never released. The menu then stays pinned in memory and the script can still call into a component that no longer exists. Every JS interop handle the layout creates should be released when the component is disposed.

Right now, on first render, NavMenu creates a DotNetObjectReference in a local variable inside OnAfterRenderAsync and passes it to GLOBAL.SetDotnetReference so the script can call ClosePanel later. Nothing holds that reference afterwards, so nothing can dispose it. The handle keeps the component rooted and JS can still reach it. I'll keep it in a nullable field instead, assigned in the firstRender branch, and dispose it in DisposeAsync. The field may still be null there if JsRuntime was null or the first render never ran, which the null-conditional covers.

NavMenu seems to derive from LayoutBase, which now implements IAsyncDisposable with a virtual DisposeAsync that disposes the imported firebase-set.js module. So NavMenu should override that method and await base.DisposeAsync(), not declare its own disposal. That way both the module and the .NET reference are released. A test should check that disposing the menu disposes the stored reference and still runs the base disposal. It should also check that disposing before any render does not throw.